Two gaps remain in the account and permission-group checks. A user without system rights may still be able to read another account's details. Deleting a permission group may still work through a plain GET request. Both should be refused, and the tests should prove it.

The account tests already log in as sys_none and check that ModifyAccountDetail answers with the message 權限不足. They do the same for ModifyAuthGroupDetail and DeleteAuthGroup. The read side, GetAccountDetail, has no such check. A user with no rights could probably fetch the admin account's details without being stopped. I want the same 權限不足 message from a GET to /System/GetAccountDetail/admin, read through the existing GetJson helper.

For DeleteAuthGroup, the tests only exercise POST. A GET reaching the action would let a plain link or prefetch drop a group. I am asserting that an admin's GET returns NotFound, which is what an action limited to POST gives for other verbs. The assertion goes before the real POST delete, so the group still exists when the GET arrives. The test then checks that the later POST succeeds and groupright empties. The controller side probably needs a look to confirm it carries the POST-only attribute and the permission check for the detail read.